While the log roller is rolling, a zombie it overlaps takes damage and knockback again and again, so it gets hit far more than intended. Each zombie should be damaged and knocked back only once per roll. When a recycled log is reused, every zombie should be hittable again.

The collision check runs repeatedly during the roll. It gathers overlapping colliders, and for each one whose BaseZombie is non-null and IsAlive(), it applies damage and knockback. Nothing records which zombies were already struck. A zombie that stays inside the overlap area across several checks, which is likely if the knockback doesn't immediately separate them, gets hit on every pass. I'll keep a HashSet<BaseZombie> of zombies hit during the current roll and add its Add call to the existing condition. Add returns false for a zombie already in the set, so membership check and recording happen in one step. A cooldown per zombie would also work, but "once per roll" is the rule I want and is simpler. Because Add sits after the IsAlive() check, dead or null targets are never recorded.

The set has to be cleared wherever the roller's state resets, next to isRolling and distanceTraveled. Otherwise a pooled roller would carry over stale references and skip zombies on its next roll. I should check whether any other path that starts a new roll skips that reset. A test should confirm that a zombie lingering in range loses health exactly once per roll, and that after a reset the same zombie can be hit again.